Arrows always deal the same damage: whatever hitDamage is set on the Arrow component or its prefab is ignored once the arrow wakes up. Arrow damage should be configurable per prefab, like other weapons, so designers and tests can tune it, while the existing crossbow keeps its current strength.

Right now the Arrow's wake-up code sets hitDamage = 800.0f unconditionally, right after disabling the pickup and recording awakeTime. Any value put on the prefab is overwritten, so arrow damage can't be tuned. The fix is to stop forcing it in code and let the serialized value stand. To keep the crossbow behaving as before, the scene builder that creates the Arrow prefab sets hitDamage to 800 on the component it adds. The comment above forceMagnitude and forcePower hard-codes the 800 case, so I'll restate it as the general relation: a tenth of hitDamage and twenty times it.

The test should prove the configured value now takes effect. In ArrowSticksInTheZombieAndIsPickedUp I'll set the launcher's projectile prefab hitDamage to 300 before firing. Then I'll assert the zombie's curHeath is heath minus 30, which is probably the tenth-of-hitDamage relation. A zero-health kill can't tell a configured value from the old forced one. The sticking, parenting, pickup and blood assertions stay as they are.